When batched tracking is switched on, the tracking service never learns how many calls belong in a batch, so it falls back to whatever it has by default. The batch size should come from the remote/app config, so it can be tuned without a release.

Today Execute copies _featureFlags.batchTrackingCalls onto the parameter provider as IsV2, then sets GDPR ad consent and calls OnApplicationIsReady. Nothing ever tells _trackingService what batch size to use, so batching runs on its default, whatever that is. The config system probably already has a BatchTrackingConfig with a batchSize field. I'll inject ConfigService next to the other dependencies and read it there.

I'll only push the size when batchTrackingCalls is true. That avoids touching config for users who aren't batching. SetBatchSize has to run before OnApplicationIsReady, because that call probably starts tracking and may flush right away. I still need to check what GetConfig returns when the config is missing, and whether a zero or negative batchSize needs guarding. A test should pin two things: SetBatchSize gets the configured value before OnApplicationIsReady, and it isn't called when the flag is off.